In the OnGUI and onInput methods of class d, the code is harder to read than it needs to be. The Rect constructors wrap every integer literal in a redundant (float) cast. The loop counter in onInput has the vague name num, even though it holds the episode number that gets appended to the key prefix. I want both methods cleaned up so a maintainer can follow them at a glance. The behaviour must stay exactly as it is today: same layout, same buttons, same keys written, same values.

OnGUI opens a layout area centred horizontally below the middle of the screen and draws two buttons, "Input" and "Cancle". "Input" calls onInput with "ep" and "eps" and then calls ViewResult. "Cancle" quits the application. Every Rect argument that is a plain integer literal is wrapped in (float). That cast is noise, because C# converts an int literal to float on its own when it is passed to Rect's float parameters. I will drop the casts on the literals only. The screen-based expressions Screen.width / 2 - 150 and Screen.height / 2 + 50 keep their (float) casts, so their integer division stays where it is and still happens before the conversion. The "Cancle" spelling is user-visible text, so I leave it alone here; changing it would be a separate decision.

In onInput, the local num starts at 200 and runs while it is below 300. Each pass joins targetEpisodeName and the counter through RuntimeServices.op_Addition, sets that key to 3330, and increments input_Count. The name num says nothing, while targetEpisodeName shows the value is an episode number. Renaming it to episodeNumber makes the key construction read naturally. I am keeping the while loop, the initial assignment of 0, the bounds and the op_Addition call as they are, so nothing changes beyond naming.

Nothing outside these two methods refers to the local, so no other code is affected. A test should pin down the result of onInput("ep"): the keys ep200 through ep299, each set to 3330. It should also check that input_Count grows by 100 per prefix.